The registry P/Invoke declarations for RegCreateKey and RegOpenKey take the parent key handle and return the resulting key handle as 32-bit ints. Registry handles are pointer-sized, so in a 64-bit process a handle can be truncated on the way in or out. The predefined root keys also cannot be passed correctly as int values. Both functions need to accept and return handles at native pointer width so that they work the same in 32-bit and 64-bit processes. The XML documentation should describe the handle parameters accurately.

Today RegCreateKey and RegOpenKey are declared against advapi32.dll with hKey as int and phkResult as ref int. The lpSubKey string is marshalled as VBByRefStr by reference. In a 32-bit process this happens to line up, because HKEY is 4 bytes there. In a 64-bit process HKEY is 8 bytes. The incoming handle is then passed in a form narrower than the native parameter, and the returned handle can lose its upper half when it is written into a 4-byte int. A root key like HKEY_LOCAL_MACHINE is a sign-extended value in a 64-bit process, so representing it as an int is fragile. Any key opened this way can later be misused or leaked.

The fix is to make both handle parameters System.IntPtr, with phkResult as ref System.IntPtr, so the marshaller passes native pointer width on either bitness. I considered SafeRegistryHandle or a custom SafeHandle. That would change ownership semantics and force every caller to restructure its cleanup. IntPtr keeps the call shape the same and only widens the type. I am also leaving the return type as int, because it is a status code and not a handle.

Other declarations in this file probably take the same handles. RegQueryValueEx, which comes right after these two, and any RegCloseKey or set-value declarations may still use int. Those need a look so that a handle obtained as IntPtr can flow into them without a cast back to int. Callers across the project that define root-key constants as ints, or keep result handles in int fields, must move to IntPtr too. Otherwise they stop compiling, which is useful because it flags every place the truncation could happen. I also want to update the param documentation text from "int" to "System.IntPtr" so the comments don't contradict the signatures.

Edge cases to keep in mind: an empty lpSubKey returns the same handle that was passed in, so callers must not close a predefined root key they get back that way. phkResult should start as IntPtr.Zero so a failed call leaves a recognisable value.

A test should run in a 64-bit process. It should open an existing key under HKEY_CURRENT_USER with RegOpenKey and check for a zero status and a non-zero handle. It should then create a temporary subkey with RegCreateKey, read back through the returned handle, close it, and delete the subkey. Running the same test in a 32-bit process confirms that nothing regressed there.